Several things in the hub and battle royale go wrong on the second pass. The build preview is cleared the first time a player leaves build mode, but not on later exits, so a stale wall preview stays where it was hovered. When a player is eliminated and moved to spectate, the other players stay hidden and the eliminated player's own avatar does not disappear. After someone wins and everyone returns to the lobby, the next match's storm does not start at full size. All three should behave the same on every exit, elimination and match, and tests should lock that in.

In `Build`, leaving build mode calls `resetBuild()` once and then sets `reset` to true. The comment says `reset` stays true until `structureCode` is pressed again. A player who enters build mode some other way and leaves again therefore keeps a preview hanging in the world. I plan to re-arm `reset` on every frame where `PlayerGlobalVariables.mode` is "build". Tying it to a key press would miss other ways of entering the mode. The test hovers a wall with `HoverWall` and checks that the preview sits at (0,0,6). It then presses Space and expects the preview to be back at `Vector3.zero`. It does this from a hub player that has probably already been through the mode switch once, so it covers the "each time" case rather than only the first exit.

For elimination, I'm extending the existing fifteen-second no-dash test with a second, non-local player. While we are still "dropping", that player's avatar is inactive. Once the map flips to "BattleRoyaleSpectate", the other avatar should be active and ours inactive. Whatever code handles the spectate switch needs to re-enable the others and hide the local avatar, and I still need to check exactly where that switch happens.

For the storm, the current test only covers the first match. I'm adding a second phase. It sets `playersLeft` to 1, runs 15 seconds and expects "Lobby". It then clears `playersLeft`, drops again with three players and presses D. After 125 seconds the storm's x scale should fall between 26.4 and 26.6, close to where the first match's storm sat (about 26). If the shrink carries over between matches, the scale will probably be smaller than that. The storm logic's reset on return to the lobby still needs a look. The narrow range keeps the check from passing on leftover state.